The editor's touch tools call the circuit simulator through an older API: `clearSelection`, `needAnalyze`, `Elms`, and a `drawPost` that takes a points-per-inch value. The simulator has moved to new names and a new `drawPost` signature, so these tools no longer match it. Wiring, moving and post-drawing should work against the current `CirSim` and element API. Editing should keep its behaviour, and the divider and wiring scenarios should pass in tests.

In this tool, a finished stroke clears the selection and asks for analysis through `clearSelection` and `needAnalyze`. The same analysis request runs when wiring ends, just before `ProcessSwitchBounds`. The draw pass walks `circuit.Elms` and draws each element's two posts by passing `pointsPerInch` to `drawPost`. The simulator now exposes `ClearSelection`, `SetNeedsAnalysis` and `Elements`. Its `drawPost` takes two booleans instead of a size, so this code drifts out of step with it.

I'll rename the calls in place and leave the flow alone. The transform is still saved and restored around each element, and the cyan stroke stays. For `drawPost` I'll pass `true, false`, matching what the sibling selection tool now does for its posts. I'm probably keeping the current look, but it's worth checking what those flags mean in the element code. The other editing tool needs the same renames (`Elements`, `SelectedElements`, `Draw`). A test should drive wiring through the editor and check that the new wire shows up in the dump and that the divider voltage comes out right afterwards. That shows the analysis request still fires.